UI panels route their sounds through a mix of channel names for the same kind of sound: UI, UINGUI and Message. The achievement window uses Message for its show and hide sounds, so its volume follows a different control than other menu sounds. Interface sounds should all go through one consistently named user-interface channel.

The achievement window binds its show/hide animation in one of two ways, depending on showUnlock. With the unlock variant, Item_unlocked plays with a ducker on MasterAll and Hide_Items plays with a 0.25 outro offset. Without it, Achievement_Gained plays. Every AudioMixer in both branches uses AudioChannel.ChannelType.Message. These are interface feedback sounds, not messages, so they belong on the UI channel. The enum is also being consolidated: UI, UINGUI and Message usages across panels are moving to a single UserInterface entry, and SFX usages in the meta-achievement panel are moving to Effects.

I keep the MasterAll ducker and its 0.2/0.2/0.1 parameters as they are, along with the tweens and delays. Only the channel type changes. The enum definition and any channel-to-volume mapping or settings must expose UserInterface, and the remaining panels not yet converted need a look. A test should check that both showUnlock branches play on UserInterface and that the unlock intro still ducks MasterAll.